PageUp and PageDown only scroll this form when both its horizontal and vertical scroll bars are visible. They should also scroll when just one scroll bar shows, which is the usual case on a tall form, while focus is inside an UltraTextEditor. The same problem exists in the other forms that share this key handling.

The key handler scrolls the form by 50 px on PageDown or PageUp when a scroll bar is visible and the focused control sits inside an UltraTextEditor. The visibility test passes `ScrollStateHScrollVisible | ScrollStateVScrollVisible` to `GetScrollState` as a single mask. As I understand `ScrollableControl.GetScrollState`, it returns true only when every bit in the mask is set. So the combined mask asks for both scroll bars at once. A form with only a vertical bar never scrolls, and the key goes to the control instead.

The fix is to query each flag separately and OR the two boolean results. I keep the rest of the condition as it is, including the UltraTextEditor parent check. The same pattern appears in many other forms, written with `&&`, with `&`, with `== true`, or negated and followed by an early return. Each one needs the same correction, with the negated form wrapped so that its logic stays equivalent. A test should cover a form with only a vertical scroll bar and focus in an UltraTextEditor, where PageDown scrolls by 50 px. It should also cover a form with no scroll bars, where the key is left to the control.